The token refresh and token clearing paths in GitHubAppUserTokenService hand the service's own injected tokenStore to the unit-of-work executor. They should use the store that the executor provides for that unit of work, like the other GitHub token code, so writes land in the right scope.

Today both the refresh path and ClearToken call unitOfWorkExecutor.Execute(tokenStore, ...). That passes in the store instance the service got at construction, so the lambda's store is probably not bound to the unit of work the executor opens. The refresh lambda already reloads the token inside the unit of work so that the update hits the stored copy. Using an outside store weakens that. The sibling GitHub token code in the Octopus.Core.Features.GitHub namespace is being moved to the generic Execute<IDocumentStore<GitHubAppToken, GitHubAppTokenId>> form at the same time, so I'll use that same form here instead of keeping the instance-passing overload.

The lambda bodies, the cancellation token and the nameof(...) operation names stay as they are. store.Remove(token, ct, true) keeps its third argument. I still need to check whether tokenStore is used anywhere else in the class. If it isn't, the field and its constructor parameter can probably go. Tests should pin down two things. A refresh must persist the new token through the store resolved in the unit of work, even when user details come back empty. ClearToken must remove the stored token.